ButtonG and ButtonS are two copies of the same user control. They differ only in the three background images the inner button shows at rest, when hovered and while the left button is held. Every handler, the myText property and the My_ButtonClick event are written out twice, so any fix has to be made in both and the two drift apart. The "Set" button should keep its look and behaviour but share ButtonG's logic, so that there is one place to maintain.

Today ButtonG's MouseEnter, MouseLeave, MouseDown and MouseUp handlers each load a fixed BtnBGG resource into btn_Get.BackgroundImage. MouseDown and MouseUp only do this for the left button, and a left release goes back to the hover image, not the rest image. ButtonS has the same handlers, the same click forwarding and the same myText property, differing only in using BtnBGS01/02/03. The duplication is the whole problem.

I'll give ButtonG three protected image fields, restImage, hoverImage and pressedImage, that start at the BtnBGG resources, and make the handlers read those fields. ButtonS then becomes a plain subclass of ButtonG. Its constructor runs after the base one, sets the three fields to the BtnBGS images, puts restImage on btn_Get right away and sets Name to "ButtonS". ButtonS can't override images the designer already applied, so it has to touch btn_Get itself. That means btn_Get in the designer file must change from private to protected. I prefer fields over virtual properties because they are simple, and overriding whole handlers would bring the duplication back. ButtonS drops its own designer-generated setup. Any ButtonS resource or designer files probably need removing or adjusting, which I still need to check.

Edge cases: the handlers still null BackgroundImage before assigning it. Right-button presses still change nothing. Click forwarding is now inherited, so handlers still receive the inner Button as sender. A test should check that a fresh ButtonS shows BtnBGS01, then S02 on hover, S03 on left press and S02 on release, and that ButtonG still cycles through the BtnBGG images.